In the Narzedzia helpers, a few property getters store their result in a local variable and then return it on the next line. This adds noise without adding meaning. Please tidy these getters so each returns its value directly, with no change in behaviour, so the code is easier to read.

Two getters follow the same pattern. The first splits WersjaProgramu on '.' and joins strTab[0] and strTab[1] into strWersja before returning it. The second builds a bold "Microsoft Sans Serif" Font at fDomyslnaWielkosc into a local named CzcionkaNaKlawiszachPOS and returns that. The local name is also awkward, because it reads like the name of a property. Neither local is used for anything other than being returned, so I can return the expression directly. The companion helper that returns Image.FromStream gets the same treatment.

This is purely cosmetic. The split still assumes at least two parts, and a version string without a dot still fails exactly as it does today. The font comment stays true, since a new Font is still made on every call and the caller still has to dispose it. I am not touching the response-closing or error-handling behaviour noted in the other helper. Existing tests, if any, should keep passing. At most, a check that the returned version equals the first two segments of WersjaProgramu would confirm nothing moved.